Across the solution, many files pile up using directives that nothing uses, and some treat Entity.Keys as a namespace when it is a class. This leaves the import lists noisy and misleading and produces compiler warnings. The wanted outcome is import lists that name only what each file actually uses.

This file, inside namespace PDV, imports a long run of namespaces that the code probably never touches: DevExpress.Printing.Core, Entity.DownloadEntity, Entity.Permissao, and the three Entity.RetaguardaWEB DTO namespaces. It also imports Entity.Keys with a plain using. In other files in this cleanup, Keys is brought in with using static, so it is a type, not a namespace. A plain using cannot point at a class, so that line is probably either broken or only resolves by accident. To reach its nested members or constants without qualifying them, using static is the correct form.

I am dropping the dead imports and switching Keys to using static Entity.Keys. Using directives apply only within their own file, so the other files need the same fix separately, even the ones where Keys is not used at all and I simply drop it. I am not adding aliases or fully qualifying names. The check that matters is a clean build of the whole solution: no unresolved Keys members and no lost types from the trimmed namespaces. Any name that only resolved through a removed import will show up as a compile error, so there is no need for a runtime test.